The OneFs client's lenient certificate check, which accepts a certificate with errors only when both issuer and subject mention Isilon, currently applies to every HTTPS connection in the process. Limit it to the client's own cluster requests, leaving other connections with default validation.

Right now the static constructor of OneFsClient adds ValidateCertificate to ServicePointManager.ServerCertificateValidationCallback. That hook is process-wide, so the Isilon-specific acceptance rule runs for every HTTPS connection made in the process, not just the cluster's. Anything else running in the same process ends up under a rule written for one server. The request client is already built in one place, with the authenticator, timeout, redirects and user agent, so I'll set RemoteCertificateValidationCallback = ValidateCertificate there. That scopes the callback to the client's own requests. I'll also drop the registration in the static constructor and keep the UserAgent setup there.

ValidateCertificate keeps its signature, so it plugs straight into the per-client property. I'll reword its summary to say it covers the cluster's requests. For a test, the existing run that checks the cluster name and audited zones can also assert that ServicePointManager.ServerCertificateValidationCallback is null afterward. That shows the global hook is not left set. It probably works only if nothing else in the test process sets that callback, which still needs a look.